Pressing extract a second time, while the slice is already out, breaks instead of doing nothing. The slice is already detached, so the lookup finds nothing. Also, when the body is lost, the extracted slice should disappear and its animation should stop, so the next body starts cleanly with a fresh shape.

Today extractSlice checks only that childShape is not null. It then looks up "midSlice" under slices with FindChild and calls .gameObject on the result, assuming the child is always there. After the first extraction, midSlice's parent is set to null, so until the next render it no longer hangs under slices. A second press then dereferences null. The simplest fix is to also require that FindChild("midSlice") is non-null before doing anything. The press becomes a no-op and the slice that was already taken out keeps moving. I'd rather guard on the hierarchy than on the extract flag, because the hierarchy is what the lookup actually depends on.

In Update, when slices is null the body is gone and midSlice is destroyed, but extract stays true. The animation code probably keeps trying to drive a destroyed object. So I'll clear extract in the same place. A test should click extract twice and check that the slice's position is unchanged and no error is raised. It should then lose the body, bring in a new person, and confirm childShape ends up parented under the new body.